Generated client call methods start sending the HTTP request before the "BeforeCall" event is raised. Listeners that inspect or cancel the request at BeforeCall are too late: the request may already be on the wire. If they cancel, the method returns without awaiting the in-flight send, which is left running unobserved. Listeners need BeforeCall to fire before anything is sent, so that cancelling there actually stops the request. This should hold the same way in every generated call method across the client, and the inline comments describing the ordering should match the real behaviour.

Right now each call method first stores the result of `sender.SendAsync(request, eventListener)` in `sendTask`. Only then does it signal BeforeCall and check `eventListener.Token.IsCancellationRequested`, and it awaits `sendTask` after that. So BeforeCall is raised while the pipeline may already be transmitting. On cancellation the code either jumps to `_end_processing` or returns, and `sendTask` is never awaited. `_response` stays null and only the request is disposed in the finally block. A running send nobody observes can finish or fault unseen, and a listener's cancel does not prevent the call.

The fix is to drop the cached task and call `sender.SendAsync` at the point where it is awaited, after the BeforeCall signal and its cancellation check. I could keep the early start and instead cancel or await the pending task on the cancel path. That would still notify listeners too late and still send a request the listener wanted to stop, so it misses the point of a "before" hook. Moving the call loses the small overlap between listener work and the send, which is acceptable. Everything after that stays as it is: the ResponseCreated signal, the later cancellation checks, and the finally block that signals and disposes. Exceptions raised by the sender still surface at the await, so the comment about exceptions remains true.

The same pattern repeats in three methods in this file, in several other generated files, and in the runtime helper with the "MUST no throw" note. The note moves with the call. The comments stating the old ordering need rewriting everywhere, and the generator template probably needs the same edit so regenerated code does not revert. A test should have a listener cancel at BeforeCall and assert that the sender is never invoked and `_response` stays null. A second test should assert the order of events: BeforeCall, then the send, then ResponseCreated.